The projectile engine, and the other weapon engines around it, read their component data through accessors with unreadable hash-like names and a one-letter transform property. Nobody can tell from a call site whether a call asks "is this shot the enemy's", "is it on", "is it locked onto a target", or which id it returns. That makes the hit, re-aim and deactivation logic very hard to review or change safely. Give these component accessors descriptive names across every engine that uses them, and keep runtime behaviour exactly as it is.

Today ProjectileEngine reads everything about a shot through opaque accessors. The transform comes from `session.T`. The ruleset exposes half a dozen `__n…` methods that decide the hit tag, the value passed as `gof`, the `gog` flag, whether the local side applies damage, and which machine id is used for targeting and damage commands. The player link likewise hides its on flag, its locked flag and its state-changed dispatcher behind such names. The logic itself is coherent: skip inactive projectiles, re-aim once when locked, sweep for hits, apply damage only when local, then deactivate. You just can't see that from the calls.

The need is readability, not a fix. From how each accessor is used I can name it. The boolean that picks `HitSweep.gnk` over `gnj` and feeds the SpawnDescriptor is `IsEnemy`. The guard before `ApplyHit` is `IsLocal`. The flag passed into the descriptor in DispatchHitEffects is `IsLocalPlayer`. The id used for `TargetQuery.Get`, `shotData.Set` and `weaponCubeData.Configure` is `GetMachineId`. The other two HitState inputs become `GetPlayerId` and `GetFusionShieldLayer`. On the link they are `GetIsOn`/`SetIsOn`, `GetIsLocked`/`SetIsLocked` and `GetStateChanged`, and `T` becomes `Transform`.

I'm renaming on the component interfaces themselves, not wrapping the old names in helpers or adding local aliases inside this engine. The same components are read by ProjectileEngine2, ProjectileTickEngine and WeaponFireEngine. Wrappers would leave two names for one thing, and the opaque one would keep spreading. A rename at the declaration makes the compiler find every caller. The `ProjectileMotion` accessors like `__n394dc…` and `__n5b44d…` I leave alone for now. Their meaning is less certain from use, and I'd rather not guess a wrong name.

One spot needs care. In the target-search context, `stateIndex` currently reads `__n7ec343f546daa708b6632a3d`, which is a different accessor from the `__n6ffd…` one I'm calling `GetMachineId`. I intend both to become `GetMachineId`. Before doing that I have to check the implementations and confirm they return the same value. If they don't, folding them together would quietly change what FindTargets receives, and I'd need a separate name instead. Two other names sit oddly with their call sites and probably deserve a look. `GetPlayerId` lands in a local called `layerMask` and in `gof`, and `GetFusionShieldLayer` is a bool going into `flag`/`gog`. I'll keep the values flowing exactly where they go now and only change what they're called.

Beyond this file, every engine listed above has to be updated in step, along with every class implementing these component interfaces. Anything else that calls the old names, including other files I haven't opened yet, also needs a search. Because these are interface members, a missed implementer fails to compile rather than misbehaving, which is reassuring. Reflection or string-based lookups, if any exist, would not be caught that way, so that also needs a search.

Tests should pin that nothing moves. A projectile that starts hidden stays skipped. A locked projectile re-aims exactly once, with the lead computed from the target's position plus velocity times the elapsed time, and the lock is cleared before the lead is computed. A hit calls `ApplyHit` only when the ruleset reports local. A miss with no player, base or crystal damaged still fires the miss command with the machine id. Deactivation dispatches the node ID before the on flag is cleared. The target-search `stateIndex` should also be asserted against a known id, to confirm the merge above is sound.